After a contact is saved once, changing its categories again (for example, clearing them) and saving it a second time does not persist the change, so reloading the contact still shows the old categories. Every later edit to a saved contact's categories should be saved.

The category collection's Changed handler sets DirtyState = True and then raises CollectionChanged unless events are suspended. The first edit to a new contact is saved. After a save the dirty tracking is probably reset, and setting the collection's own flag on a later edit apparently doesn't reach the owning contact, so ContactManager.Save probably sees nothing to write. I still need to check where the flag is cleared and what Save reads. Rather than keep a flag on the collection that the owner has to poll, I want every change to call MarkDirty so the owner marks itself dirty each time, not only on the first change.

MarkDirty needs to exist on the collection, or be wired to it, and forward to the owning contact. I need to check that SuspendEvents still holds back only the event and not the dirty mark. Bulk operations such as Clear should mark dirty as well. The existing round-trip test is the place to pin this down. After the first save and reload, I'll clear c.Categories, save with a fresh ContactManager, and assert that the reloaded contact has no categories. That covers the second-save case and clearing as the edit.